In the start-theme code, the lists that collect themes are both called `tempConnection`. The name suggests a connection object, but these are plain lists of `MStartTheme` items: one holds the special themes active around today, the other holds every theme read from the XML. The names should say what each list holds, so readers stop looking for a connection that isn't there. Behaviour must not change.

`GetSpecialThemeList` walks the given collection and compares each item's begin and end dates as month and day only. It skips themes whose period does not cover today, including periods that wrap past year end, and collects the rest into a list named `tempConnection`. The method below it reads the `Theme/StartTheme/Properties` nodes, builds an `MStartTheme` from each one (parsing `StartDate` and `EndDate` with `DateTime.Parse`), and also collects them into a `tempConnection`. The name is probably left over from some other context and fits neither list. I plan to rename the first to `tempSpecialThemes`, matching the method's purpose and its doc comment, and the second to `tempThemes`, because it holds all parsed themes. I'm keeping the `temp` prefix because the file already uses it for `tempBegin`, `tempEnd`, `tempNodes` and similar. A broader cleanup of that prefix is out of scope.

Both are locals, so each rename touches only the declaration, the `Add` inside the loop and the `return`. Nothing outside these methods can depend on them. The date-window conditions, the early `return null` when `tempNodes` is null, and the parsing stay exactly as they are. Existing tests, if any, should pass unchanged: same themes selected for a given date, including the wrap-around case, and the same list built from a sample XML. The main form's close prompt has a similarly misleading local, `btnText`, which holds the question text rather than a button label. Renaming it to `askText` fits the same tidy-up.